Printing a contract from the HR contract grid fails when the focused row's DateFrom cell is empty in the database. In that case the print form should open with no apply date (DateTime.MinValue) instead of the action breaking, so users can still print contracts that lack a start date.

Right now the focused row's DateFrom value goes straight into Convert.ToDateTime, and the comment beside it assumes a missing value turns into DateTime.MinValue. That only holds for a real null. When the grid is bound to database data, an empty cell probably comes back as DBNull.Value, and Convert.ToDateTime cannot convert DBNull, so it throws before FrmHr_Contract_Print is ever built. The comment promises behaviour the code doesn't deliver.

I'll read the cell into a local first, map DBNull.Value to DateTime.MinValue myself, and hand everything else to Convert.ToDateTime, which still turns a plain null into MinValue. I'll fix the comment so it covers both cases. To test this, I'd check that a row with a DBNull DateFrom, a row with a null DateFrom, and a row with a real date all open the print form with MinValue, MinValue and the actual date.